The beam rebar drawing code is hard to read and maintain because several core members have meaningless names. These include the field on a bar view that holds its specific bar type, the method that returns the bar's broad category, and the beam model's ridge edge member. Code that compares drawings, groups bars and labels them reads as noise. I want these members to have descriptive names everywhere they are used, with drawing, grouping and comparison behaving exactly as they do now, so that later fixes in this area can be reviewed with confidence.

This file is the main consumer of rebar views. The drawing-equality check first rejects any pair whose long-bar lists contain a bar of type 未知. It then splits each side by 上部筋, 下部筋, 左腰筋 and 右腰筋 and compares the splits with SameBars. Label building gives unknown-type groups "●". The category filter selects bars by a category accessor. AddGroup merges bars only when QT_IsHebing is on and the type is not 未知. The sort pass sets aside groups whose type byte is 0 or whose category is 左腰筋. A ridge lookup returns the beam model's ridge member. All of this goes through PUWHpXfnqR, Q3eHZRR1uj() and sV0ejb1JPK. None of these names says what it holds, so every condition has to be decoded before it can be checked.

The other consumers show what the members mean. In the rebar table, a bar whose Q3eHZRR1uj() is 上部筋 is then tested for PUWHpXfnqR == 架立筋. That makes the field the specific bar type and the method the broader category it falls into. I'll name them barType and GetCategory so that difference stays visible. Giving both the same kind of name would blur it. sV0ejb1JPK is always used for the ridge geometry of a beam model: outline areas, projected bounds, side polylines. RidgeEdge fits. The same files carry a few more unclear members, and I'll rename those together: Length for the value whose RepString is drawn, startPoint for the member whose Angle is tested, BarFlags for the display toggles, and startHook for the start-hook member.

I'm renaming the members rather than wrapping them in well-named properties that forward to the old names. Wrappers would leave two names for one thing and make future readers wonder which is authoritative. A single rename at the declaration plus every use site keeps one name. The compiler will flag any missed reference, which makes the rename safe to carry across files.

This must be behavior-neutral. The cast (byte)barType == 0 must keep comparing the raw enum value, and the descending length ordering of leftover groups must not move. Every enum literal stays exactly as it is. That includes the 右腰筋 branch of the category filter, which currently selects GetCategory() == 未知. That looks questionable, but changing it here would mix a behavior change into a rename. It deserves its own look and its own test. Helper names I'm not renaming in this pass, such as a23ehZ5boS, MNZexUATsA and y4jeN6f33K, stay untouched.

Beyond the files in front of me, every other reference to these members across the project has to move too. The build will find compiled references. I still need to check for anything that reaches the members by name at run time, such as serialization or reflection over saved beam data. If saved files store a field under its old name, that mapping must be preserved.

For tests, I want to lock down that nothing observable changes. Drawing-equality results for pairs that differ only in an unknown-type bar, or in one of the four positional groups, must stay the same. AddGroup must still refuse to merge unknown-type bars when merging is enabled. Group ordering must still place type-0 and 左腰筋 groups after the span-matched ones. The "●" label must still apply to unknown bars. The ridge lookup must still return the same edge object. Running these before and after the rename, and getting matching results, is the check I'm after.